Picking bull 1, 2 or 3 on the bull selection screen opens the same game scene, and nothing records which bull was tapped. The game then can't tell which bull the player chose. The choice should be remembered so the game scene can act on it.

In BullSelectionScript, a tap is raycast through hudCamera. If the hit collider's tag is "bull1", "bull2" or "bull3", the script calls Application.LoadLevel("BULL simulator"). The three branches are identical, and the existing comment says the pick is not passed on from here. Loading a level destroys this script, so whatever the next scene needs has to live in shared static state. ClickListeners.BullID looks like the right place: the new tests set it to 1 when starting a run, so the game probably reads it there.

Each branch needs to set BullID to 1, 2 or 3 before LoadLevel. I'll keep the three branches rather than parsing the number out of the tag string. That way an unexpected tag can't produce a bogus ID, and a miss or an unknown tag leaves BullID as it was. The comment needs updating to match. A test should tap each bull and check both that BullID matches the bull and that "BULL simulator" has loaded.